When two vectors are parallel or anti-parallel, the vector angle helper sometimes reports 0 instead of 0 or π. Rounding pushes the cosine slightly past ±1, and that case is treated like a zero-length input. Anti-parallel vectors should give π. Zero-length input should still give 0.

Right now `Angle` passes Dot(vec0, vec1) divided by the product of the lengths straight into Acos. If that ratio lands at something like 1.0000001 or -1.0000001, Acos returns NaN. The NaN guard then turns it into 0. For nearly parallel vectors, 0 is harmless. For nearly anti-parallel vectors it is badly wrong, because the answer should be π. The existing comment even describes the rounding case as returning 0, so the code is doing what it says, but the behaviour itself is the bug.

I'll clamp the ratio into [-1, 1] with Max/Min before calling Acos, and keep the NaN check. The clamp doesn't change a NaN, since the zero-length 0/0 case still yields NaN and still returns 0. I'm clamping rather than widening the NaN handling, because the NaN check can't tell which way the ratio overshot.

The other angle helpers that share this pattern need the same fix so they all agree.

Tests should cover:
- exact and scaled anti-parallel vectors returning π
- parallel vectors returning 0
- a zero vector returning 0